The tests do not yet check how a file path resolves when a package is open. A test should confirm that a file found inside an open package reports zero as its offset, flags itself as inside the package, and returns the path built from the package. That guards the lookup behaviour that callers depend on.

In this test a package is already open. `exp_af_IsFileExist` reports that "res/ui/c.txt" does not exist, and `AFileImage.Open` fails on it. After that the test closes all packages and checks that "res\\ui\\a.txt" falls back to the loose file. It never asks where a packaged file actually resolves. `exp_af_GetFileOffset` is the export that answers that. It takes a StringBuilder buffer with a capacity, which here is 1024, and it has an out flag that says whether the file is inside a package.

I will call it on "res\\ui\\a.txt" before the packages are closed. The test should pin down three things. The returned offset is 0. The inner flag is 1. The buffer holds dir + "/res.pck/ui/a.txt", so the path uses forward slashes even though the query used backslashes. Placing the check before `exp_af_CloseAllFilePackages` matters, because after the close the same lookup would probably resolve to the loose file. This needs no production change, only the test; StringBuilder probably still needs to be available to the file through a using directive, so I should check that.